The colour parameter view that fills missing values from the key-0 entry reports an outdated table kind and has no way to be written out the way a stored colour parameter entry is. Its table kind should be the one the colour parameter table uses, and its resolved values should save in the entry's stored form so they reload as an ordinary entry. Its Load must keep refusing the call as read-only.

The view's Kind getter still returns TableKind.Processing_Colour_Parameters, while the table it is built from now works in terms of TableKind.ColorParameter. It also now creates GTD items and wraps them in STD from GetWithDefaults, so the kinds have to agree. Load throws pGetInvalidCall(true), and this class must supply that helper, with a clear read-only message as an InvalidOperationException. For saving, I don't want the view to write its own layout. Then a saved view would differ from a saved entry and could not reload as one. So I build a fresh GTD, set Key and Description, copy the values the view resolves, and let GTD.Save write into the target node.

I copy the values by reflection over ITableItemColorParameterRw rather than listing each property by hand. That keeps the copy in step when parameters are added. The guards matter: a property is copied only if it is writable, has a namesake on ITableItemColorParameter and has exactly the same type. A nullable/non-nullable mismatch is skipped, not forced. GTD now also implements the read interface and carries Name, though whether Name is covered by the copy probably depends on the Rw interface and still needs a look. A test should check three things. Kind is ColorParameter. Saving a view whose item lacks values writes the key-0 defaults, and the result reloads as a GTD with equal values. Load throws the read-only message.